When an enemy is created or configured from code, without its sound lists having been filled in, the enemy's sound arrays (steps, attacks, special attacks, damage vocals, death, parry) are null. Any code that reads their length or picks a random clip can then fail. Every enemy should have usable, empty-by-default sound lists so a missing sound is simply silent.

EnemySounds declares six AudioClip arrays (step, attack, attackSpecial, takeDmgVocals, die, takeParry) with no initializers. The inspector probably fills them when an enemy is set up there, but an instance created in code starts with every array null. Callers that check Length or index into them with Random.Range then throw instead of staying quiet. The DestructibleUniversal class added alongside already gives its hitSounds a default of new AudioClip[0]. ExplosiveBarrel takes the other path: it keeps a private field and checks both null and Length before it plays.

I give each field an empty array as its default. Callers then only need a Length > 0 check, and I avoid putting null guards at every play site. Each caller that picks a clip still needs a look to confirm it checks Length. With zero clips, Random.Range(0, 0) returns 0, so indexing would still throw. A test should build a fresh EnemySounds and confirm that every array is non-null with Length 0.